The emoji picker panel builds its grid by loading each GIF from a path written with Windows backslashes. On runtimes where backslash is not a directory separator, the file is never found, and Image.FromFile throws. The picker should load its emoji images on any platform.

The loop fills panEmo with 32-pixel PictureBoxes for rows 0–11 and columns 0–10. Each cell loads Image.FromFile(@"Resources\Emoji64\" + emoId + ".gif"), where emoId is row*10 + column. On a platform where backslash is an ordinary filename character, that string names a single file with backslashes in its name, not a file inside Resources/Emoji64, so the load fails. Because Image.FromFile throws on a missing file, the panel probably stops building at the first cell.

The fix is to write the path with forward slashes. Windows accepts them too, so one literal works everywhere. Path.Combine would also work, but it adds noise for a fixed relative path. Sibling forms that load emoji the same way get the same treatment, and I update the doc comment to match. The path stays relative to the working directory. A test should confirm that the ids map to these file names and that they load on a non-Windows runtime.